The hardware helper library has three resource and state bugs. Unregistering device notifications does not work: the handle that Windows returns when a notification is registered is never kept, so the unregister call gets the window or service handle instead. The device info list is destroyed only when the last Win32 error is zero, so it leaks whenever an earlier call fails. The device-description buffer is reused across devices without being cleared, so a stale description from a previous device can be compared. Registration and unregistration should pair up correctly, the list should always be freed, and each device's description should be read fresh.

Today the register method calls `Native.RegisterDeviceNotification` for both the window-handle path and the service-handle path and throws the result away. The unregister method then passes the caller's `callback` straight to `Native.UnregisterDeviceNotification`. That API expects the notification handle returned at registration, not the recipient handle, so the unregister probably fails silently inside its try/catch. To fix it I have to store the returned handle somewhere. I am using a private `Dictionary<IntPtr, IntPtr>` keyed by the callback handle. The public signatures stay as they are, and callers can keep passing the same handle they registered with. If a callback registers twice, the indexer assignment overwrites the earlier handle, and that earlier registration is never unregistered. I accept that rather than turning the map into a list. Unregistering a callback that was never registered becomes a no-op instead of a bogus native call.

In the finally block, `SetupDiDestroyDeviceInfoList` runs only when `Marshal.GetLastWin32Error()` is zero. The comment there claims the list is cleared when errors occur, and I don't think that holds. Enumeration normally ends with `SetupDiEnumDeviceInfo` failing with ERROR_NO_MORE_ITEMS, so the last error is nonzero on the usual path and the handle leaks. The destroy call should run whenever `hDevInfo` is valid, with no error check.

In the enable/disable loop, the shared StringBuilder `sb` is filled by `SetupDiGetDeviceRegistryProperty` for each device. If a device has no SPDRP_DEVICEDESC, the call fails and `sb` still holds the previous device's text, which could then match `driver_name` by mistake. Resetting `sb.Length` to zero before each query prevents that.

A test should check three things. Registering and then unregistering the same window handle actually stops notifications. Repeated enumeration does not leak handles. A device with no description never matches a name that came from the preceding device.